The social tests reach many screens in ways no player can. They instantiate prefabs such as GlobalChatRoom, CreateClub and JoinClub straight from resources, and they call private handlers like LoadReviews and DoReport with SendMessage. Because of this they can pass while the real path through the inbox tab, the clubs hub, a profile's Reviews button or a chat row's options popup is broken. The tests should drive these features the way a user does: open the hub or inbox, click the real buttons, and check what the player would see.

Badge pinning from the profile panel also has no coverage and should get some.

Right now the social tests build screens in isolation. J59 instantiates the GlobalChatRoom prefab directly and waits half a second. The club tests open CreateClub and JoinClub as standalone prefabs. The report test sends DoReport to a chat row, and the review tests call LoadReviews or ReviewSystem.Instance.Load directly. Each of these skips the navigation a player goes through. If the inbox's global-chat tab, the club hub's create button, the Reviews button on a friend's profile or the chat options popup stopped working, these tests would still pass. The fix is to enter each feature through its real entry point and click the real controls.

For global chat I'll add a small helper in this class. It resets InboxUIHandler.isVisible, opens the Inbox, calls Show, clicks globalChatButton, runs the loop for half a second, and returns the ChatRoom from globalChatRoom. The isVisible reset is probably needed because it is static and can carry over between tests. J59 builds its chat before opening the inbox, so it now needs InboxConnected(0) first, since the inbox expects a connected player. For clubs, another file gains a shared ClubHub.Open that clicks a CreateGuiButton pointing at "(DriftClub)" and returns the DriftClubUIHandler. I'll use it here so ClubTests, JoinTests and this class all reach the hub the same way.

The club-create flow now waits until hub.joinClub is active, then clicks its createButton. It asserts that the registration page is showing and that the join list is hidden, so the hub really swapped pages. Before, the test destroyed the create page; now it leaves through its Back button, which puts the player back on the join list in the same hub. The old check that join.clubs.Count reaches 1 won't fit here, because the list may be populated or refreshed on its own schedule. Instead I'll poll for a ClubItem row named "Kings" and keep it. After a successful join, the test should also require hub.myClub to become active, because a player expects to land on their club page. The paid-create test gets the same hub entry.

For reporting, I'll click the row's messageOptions and then the "report" entry in the ChatOptions popup. This depends on ChatOptions.Setup, which now sets its active state explicitly from whether the sender is the user. Before, it only ever hid the options for the user's own messages, and a recycled row that had been hidden that way stayed hidden even for someone else's message. The row here is f1's message, so its options must be visible.

For reviews, I'll click the profile's "Reviews" child in both the ban test and the review-ban test. In the ban case nothing should be requested from get_review.jsp and the BanMessageReview dialog should appear. In the other case exactly one request should go out and the no-review state should show.

I'll also cover badge pinning in the admin profile test. Clicking the "admin" badge in profile.badgesPanel should end with the server recording me1's PinnedBadge as "admin". That relies on BadgesUIHandler checking ownership through BadgesSystem.Instance.ownedBadges instead of the badge's own owned flag, which may not be set on panel badges. It's worth watching whether me1 actually owns "admin" in that fixture. If not, the poll times out and the failure points at the seed data, not the UI. The tests should pin down the following: each screen is reachable through its button, page visibility changes as a player would expect, and the server requests (report target, review fetch, pinned badge) happen or don't happen as intended.